Two string helpers in Publics still call the legacy VB Replace function. TopicUnQuote un-doubles quotes, and the LastPost builder collapses "|||" in a topic title. They should use the ordinary .NET string method instead, so the code reads consistently. Their output must stay exactly the same.

TopicUnQuote returns "" for Nothing. Otherwise it passes the string to the Microsoft.VisualBasic Replace function to turn doubled single quotes back into one. The LastPost code also calls Replace on CStr(Title) to collapse "|||" to "|" before joining the fields with "|||" separators. Both calls are plain ordinal substitutions. Nothing passes a compare mode, start or count, so the instance method String.Replace gives the same result. Replace returns Nothing for an empty input where String.Replace returns "", but in both calls the result is only returned or concatenated, so that difference should not matter.

The inputs are safe for the instance method. TopicUnQuote already returns early on Nothing. Title is set to "" when it is Nothing or DBNull, so CStr(Title) is never null. I should check whether other Replace calls remain in this class and convert them the same way. Tests should check that a title containing "|||" still produces the same LastPost string, and that a value with doubled quotes comes back with single quotes.